When adding households or people to a list, picking the "who" option with value 9 applies no membership restriction. The candidate list then includes people who have been removed, and households made up only of removed people, alongside everyone else. That selection should limit candidates to people who are still active in the database (not removed), and to households with at least one such person. It should work the same way the member filter does for value 10, just without requiring membership or active participation.

The candidate query for the household list selects from HouseholdAndContactSource_vw and leaves out households already on the current list. The person list does the same from People. After that base query, intWho picks an extra EXISTS clause. For 10 that clause requires IsMember = True, RemovedBy IS NULL, and ChurchParticipation not 'INACTIVE'. The checks for other values follow further down. Value 9 has no branch in either chain, so it adds no restriction and removed people show up as candidates.

The fix is a new intWho == 9 branch at the head of each chain. It adds an EXISTS subquery that only checks RemovedBy IS NULL. For households the subquery correlates on HouseID, so a household passes when any of its people is not removed. That matches the rule in the comment that a household meets a membership filter when any one person does. For people it correlates on PersonID against a People alias p2. A plain WHERE on p would be simpler, but I keep the EXISTS form so it matches the existing branches and the way the chain appends to the SQL. Each new branch sits before the 10 check and turns that if into an else if, so the branches for other values are unaffected.

I should confirm that the selector really maps 9 to "everyone not removed", and check whether other parts of this file handle intWho with their own switches that may also need a 9 case. A test should pin down three things. A removed person is excluded under 9 but an inactive non-member is included. A household with only removed people is excluded, and a household with one remaining person is included. Choosing 10 returns the same results as before.